The circle eraser mode currently behaves like the point eraser: it trims ink under the eraser shape instead of deleting whole strokes it touches. The cursor also fails to show the circle eraser image, and the loop selection mode leaves whatever cursor was last set. Undo for erasing can also fail to start correctly. Circle erasing should remove entire touched strokes, with matching cursors in each mode.

The erase routine builds a rectangle or ellipse stylus shape and always calls CurrentStrokes.Erase(ps, ss), which splits strokes along the path. That is right for the partial eraser (type 0), but for the other type I want whole-stroke removal, so in that branch I remove whatever CurrentStrokes.HitTest(ps, ss) returns. I keep Erase for type 0 rather than changing shape handling, since the shape choice is fine for both. In the touch-down handler, UndoStroke is only created when deviceid == -1. That ties undo setup to device state rather than to whether a unit exists, so with multiple touches or an unexpected id it can stay null. Checking UndoStroke == null directly creates it exactly once per gesture. I should still check where it is reset to null so later gestures start fresh.

For cursors, the eraser branch handles the instance eraser but not CircleEraser. I add a case using SetCircleEraserImageByScreenWidth, which probably needs checking that it exists on mic and returns a valid resource. Loop mode gets a plain Arrow cursor. Tests should confirm that circle erasing deletes whole strokes and point erasing still splits them, that undo restores either, and that the cursor follows each mode.